In BallSkinner.SpawnSkinParts, the object returned from PhotonNetwork.Instantiate is stored in a variable called dronePrefab. It is actually a live spawned instance, not a prefab, so the name misleads readers. Rename it to say what it holds, without changing behaviour.

SpawnSkinParts checks WorkshopManager.Instance.isRandomDrone. It then network-instantiates either RandomDronePrefab or CurDronePrefab by name at the ball's position and rotation. The result goes into a local called dronePrefab, which is then used to get BallSkinTransform, and through that the TrailPrefab. That local is the spawned scene object, not an asset. Beside names like TrailPrefab and ballEffectsPrefab that really are prefabs, it reads as if we took a component off an asset. I'll rename it to drone. That matches the trail and effects locals, which also hold instantiated objects. I'll leave the ternary and its arguments untouched.

The same kind of cleanup is going into BallScreenshotsHelper. There, the ForEach lambda parameter named trails gets the singular name trail, because each item is one trail entry. Both renames are local, so nothing outside these methods should reference the old names. A rename doesn't need a new test. Existing play checks that the drone, trail and effects still spawn and freeze correctly should be enough.